Ramp and square waveform previews give wrong values whenever the time divider is not 1 or a phase offset is set. Ramps ignore their delay in the wrong units and do not interpolate linearly, and the square wave's start phase is scaled wrongly. Both waveforms should follow their configured parameters.

The ramp evaluation compares raw `time` against `Delay` and `Delay+RiseTime`. Everywhere else, time is divided by `timeDivider` before it is compared with the step's own parameters, so here the thresholds land in the wrong place. The rising branch is also broken. Because of operator precedence it computes `StartAmplitude + (EndAmplitude - StartAmplitude * time / RiseTime * timeDivider)`. That multiplies by the divider instead of dividing, never subtracts `Delay`, and is not a start-to-end interpolation at all. I'll convert time by dividing it by `timeDivider` in every comparison and interpolate linearly by `(time / timeDivider - Delay) / RiseTime`. With that, the value equals `StartAmplitude` at the delay and `EndAmplitude` at the end of the rise. A zero `RiseTime` never reaches the division, because `time / timeDivider` cannot be both above `Delay` and at or below `Delay+0`.

In the square wave, `constrainedStartPhase` is already in the same units as `squarePeriod`. Adding it before dividing by `timeDivider` shrinks the offset, and the comment even calls this out. I'll divide only `time`, then add the phase, and drop that comment. Tests should check the ramp at its delay, midpoint and end, and a phased square wave, each with a non-unit divider.